Two things go wrong in the exporting code. TermSetOpen reports true every time, even when the term set ends up closed for term creation or the call fails, so callers cannot tell whether it worked. The exact-label term search through the taxonomy web service goes out without the context's credentials or cookies, so the server may reject it on authenticated sites. Both should behave correctly.

TermSetOpen opens a client context, changes and commits the term store inside a try, and logs in the catch. Then it always returns true. A caller that checks the result learns nothing. I'll start a local result at false and set it from termSet.IsOpenForTermCreation once the work in the try is done, then return that. If an exception is thrown, result stays false. I'm not hardcoding true on success, because returning the term set's real state also catches the case where the server keeps the old value. Before relying on that I should confirm IsOpenForTermCreation is loaded at that point, so that reading it does not throw.

The term lookup builds wsdl with the site URL but sends it anonymously, and the existing comment says so. I'll copy Credentials and CookieContainer from this.context.Handler onto wsdl before GetTermsByLabel, matching how the client context authenticates. A test should check that TermSetOpen returns false after a failure and returns the real state when it succeeds.